The out parameter of wfLabelRegistry.FindLabel has a different name at every call site: findInMWM, found, moved, flag, valid_read, isExists, labelAllowed. These names suggest the label exists or is valid. In fact the parameter only tells whether the user agreed to the GSM fetch. One accurate name is wanted everywhere, so that callers stop misreading it.

In FindLabel the out bool is set from the ShowYesCancel prompt that offers to download the label over GSM. The method's own comment says it reports only whether the user agreed to the remote fetch, not whether the fetch succeeded, and the result can still be null. Callers use it to decide whether to show "not found in the КПК database". The message appears only after the user asked for a fetch that turned up nothing; if the user declined, the scan is dropped silently. In this document the local is called findInMWM, which is unclear and misleading. Other call sites say found, moved, labelAllowed or isExists, which suggest the opposite of what the flag means.

I am renaming the parameter to fetchRequested in FindLabel and in every caller, and updating the comments that quote the old names. Behaviour stays the same; only identifiers and comments change. Two unrelated locals named flag in a ChangeProduction caller are getting clearer names too. No remaining call sites still need a look. No new test is needed beyond confirming the build and the prompt flow are unchanged.